The layer manager in the normal build barely works. Saving never produces a save operation and never calls the completion callback. Deleting a stored layer is never queued for removal. The duplicate-name check always answers "no clash", and proposed default names ignore the names already in use. Each layer is also registered without its name validator. All of this logic exists but only compiles under a separate build symbol. I want it active in the regular build so that saving, removal, naming and uniqueness validation behave correctly. Callers waiting on a save must always get their notification.

Most of the layer manager context's real behaviour sits inside OTHER_DOMAIN_VERSION conditional blocks. When that symbol is not defined, the build ends up with several hollow methods. The default-name routine builds an empty name set. Registration never assigns UniqueNameValidator to the layer. The save path only calls ClearModelChanges: CreateSaveChangesOperation is never built, and the notification is never invoked. Removing a layer never adds it to RemovedLayerGridViewModels. The uniqueness check skips both of its real returns and falls to `return default`, so every name counts as unique.

The cause is simply the guards. The code inside them is written against this project's own types: Perspective.LayerProvider, IsTransientNoThrow, ContainsTrimmed and WhereNotNull. So I want to drop the conditionals and keep that code, rather than replace it with something new. I am leaving the else-branch that calls `notification?.Invoke(null)` when no operation is created exactly as it is. Once it compiles in, a caller waiting on a save is answered even when there is nothing to save. The `return default` fallback in the uniqueness check goes away, because both real returns now exist.

One compile issue appears once the code is live. This namespace nests inside Alrinor.Sprout.Windows.Components. If a LayerGridViewModel type exists there, it is found before anything imported by a file-level using. The bare name would then bind to the wrong class. I could fully qualify every use, but an alias declared inside the namespace block is narrower and takes precedence over the enclosing namespace. It points the name at the ViewModels type that the layer dictionary holds and keeps the method bodies readable. I'll leave a short comment explaining why the alias has to sit inside the namespace.

Several edge cases need attention. In the uniqueness check, the branch without a layer compares against every registered name. The branch with a layer excludes that layer's own entry by Id, so renaming a layer to its current name (or a case or whitespace variant) is not a clash. Null names are filtered out before the trimmed, case-insensitive, current-culture comparison. On removal, only non-transient layers are queued, because a layer that was never stored needs no delete. The pending add and modify entries are still dropped. On save, pending changes are cleared before the operation runs, so a later save cannot resubmit the same layers even if the notification arrives late.

The same guard pattern appears elsewhere in this effort. The coordinate conversion view model, for example, has its representation lookup and constructor call wrapped the same way, with a `return default` fallback. Those places need the same unwrapping. Enabling code may also surface new type ambiguities or unused aliases across the import and export files, and those need their usings adjusted. Beyond that, I should check whether OTHER_DOMAIN_VERSION guards anything else in this context.

Tests should pin down several behaviours. Saving passes the new, modified and removed layer lists to CreateSaveChangesOperation and clears pending changes. The notification fires with null when no operation is returned. Removing a stored layer queues it, while removing a transient one does not. The uniqueness check ignores the edited layer's own entry, treats case and surrounding whitespace as equal, and reports clashes with other layers. Registering a layer twice replaces the earlier view model and sets its validator. The proposed default name avoids every registered name.